Many of the brace and beam-splice connection source files carry `using` directives for namespaces they no longer reference. These include finite-element meshing, regulations, self-weight, settings, bolt gussets, connectors and element. The clutter hides each file's real dependencies and couples these files to modules they don't use. The directives should go, with the code compiling and behaving the same.

This file imports ZENTEZO.FiniteElements.Meshing.FeMesher, Regulations, SelfWeight and Settings. It also imports ConnectionParts.BoltGussets, ConnectionParts.Connectors and Structures.Element. From what I can tell, none of the types it actually uses resolve through these. Its real dependencies look to be Numerics, BaseParts, BraceGussets, BoltConnectors, FemModels, Saving and StructureElements, plus System.Linq and System.Numerics. The extra imports probably piled up through copy-and-paste from sibling connection classes. Those siblings in the Brace and BeamSplices namespaces have similar leftovers, so I'm cleaning them in the same sweep instead of file by file.

The risk of deleting usings is that some type name or extension method was quietly resolving through one of them. Extension methods are the easy one to miss, since they leave no visible namespace prefix at the call site. Removing a namespace can also change which of two same-named types gets picked. The check is that the project builds with no new errors or ambiguity, and that the existing connection and FEM tests still pass unchanged. No behaviour is meant to change, so no new test is needed.